Exports to newer Excel versions assume a column limit of 1048576, which is really the row limit, so wide exports can go past what a sheet holds. Also, when reading Excel's UI language fails, the culture is left unset and the export can crash. Both should behave correctly.

For non-legacy Excel, the exporter sets _MaxSupportedColumns to 1048576. That figure is the row count of a modern worksheet. The column count is 16384, so any check against this value lets far too many columns through. I am correcting the number in the else branch; the older-version branch stays as it is. The NPoi exporter has the same mistake and needs the same fix. Other places that compare column counts to this field probably need a look too.

In the language detection block, the catch only sets _LanguageID to 1040. _Culture is not assigned there, but right after it the code reads _Culture.Parent.IetfLanguageTag. If the failure happens before _Culture is set, that access throws. I will fall back to the current thread's culture, so the code is never left without one, rather than hard-coding a culture to match 1040. Tests should cover two things: a modern version reports 16384 columns, and a forced failure in the language lookup still yields a non-null ISO code.